The corporate client pages stopped compiling against the newer MudBlazor and the updated service interfaces. The table `ServerData` delegates and autocomplete `SearchFunc` delegates now have to accept a cancellation token. The shared client services, such as the dealer and evaluation services, now require one on their async calls. The dealer detail page, and the others like it, need to build again. Table reloads that the user abandons should be able to cancel their in-flight request rather than finish unobserved.

Right now the dealer detail page calls `DealerService.GetAsync(DealerIdParam)` and `EvaluationService.AddOverrideRequestAsync(evaluationId.Value, data)` with no token. It also calls the evaluation search and a photo-upload service call without one. `ServerReload(TableState state)` only takes the table state. The updated service interfaces probably require a `CancellationToken` parameter now, and MudBlazor's `ServerData` probably expects a `(TableState, CancellationToken)` delegate. Either way this page no longer compiles.

The token MudTable hands to `ServerReload` is the one that matters, because the table can start a new reload while an older one is still running. I'll pass that token straight into the search request so a superseded request can be cancelled. For `LoadDealerAsync`, the override request and the photo upload, there is no natural token in scope. These are one-shot loads or user-initiated writes, so I'll pass `CancellationToken.None`. I could add a component-lifetime token source cancelled on dispose, but that would spread across every page for little gain. Explicit `None` keeps the behaviour as it is and makes the choice visible. The same pattern goes into the dealer index, the evaluation history page and the DBM and DSM detail pages. The hand-written render trees there also need their `SearchFunc` and `ServerData` delegates retyped to the new `Func` shapes.

Cancellation from a superseded reload probably surfaces as an exception out of `ServerReload`, so I still need to check that MudTable swallows it. Worth pinning down: the table's token actually reaches the service call, and the pages render and reload.